On Mono, the pseudo checkboxes in our list views do not work. The on/off box never appears next to the items, and clicking or double-clicking where it should be does nothing. That spot also acts as an ordinary item area, so it starts inline editing, drags, or item context menus instead of toggling. On .NET the boxes draw and toggle as expected. We need the same on/off box to show and respond on Mono. Every place that treats a click on the box specially should keep treating it the same way on both runtimes.

Today the behavior puts its own ImageList into `_lv.StateImageList` and sets each item's `StateImageIndex` to 1 or 2 to show off or on. Detection relies on `ListViewHitTestLocations.StateImage`. The double-click toggle checks that flag, and so do several places elsewhere: the editor's default `ActivationFilter`, the order and ID list context-menu handlers (`_orderCtxOnStateImage`, `_idCtxOnStateImage`), and the mouse handlers that bail out early on the checkbox area. On Mono the ListView neither draws nor hit-tests state images unless `CheckBoxes` is on. So nothing shows and the StateImage flag is never set. Turning on real `CheckBoxes` would change the control's own check semantics, and the whole point of this behavior is to avoid that.

My plan is to detect Mono once through `Type.GetType("Mono.Runtime")` and, there only, mirror the state images into the first-column item image. That means setting `SmallImageList` to the same list wherever `StateImageList` is assigned, including the rebuild path after an image size change. It also means setting `ImageIndex` alongside `StateImageIndex` in both sync spots. On .NET nothing changes. To keep the hit-test rule in one place, I'll add an internal static helper that reports a hit when StateImage is set, or, on Mono, when Image is set. Every other check for `StateImage` should call it rather than repeat the bit test. The trade-off is that on Mono any real item image in these lists gets replaced, and a click on the Image area counts as a toggle. That is acceptable only if these list views do not use item images for anything else, which still needs a look.

A test should pin down that the helper returns true for StateImage on any runtime, and for Image only when the Mono flag is set. On Mono, after a toggle, `ImageIndex` should match `StateImageIndex`, and after a resize `SmallImageList` should point to the rebuilt list.